The Android JavaScript bridge and its WebView handler classes have accumulated small housekeeping problems: unused locals and usings, and log messages that name the wrong method. When `onUserSignedIn` or `onOpenDigitalOrderForm` run, their console output refers to other names, so logs mislead anyone tracing bridge calls. Tidy these up so diagnostics match the code and the compiler stops warning about dead locals, without changing behaviour.

In the bridge class, both `onUserSignedOut` and `onUserSignedIn` fetch `Application.Context` into a `context` local and never use it. `RalvenorUserService.EndSession()` and `StartSession(gcid)` take no context. The camera permission request in the digital order form handler awaits `Permissions.RequestAsync<Permissions.Camera>()` into a `status` variable that nothing reads. The log lines are also wrong. The sign-in handler prints "JSBridge.SendGCID called with:", which is probably an older name for the method. The catch block prints "Error in onDigitalOrderForm", and my reading is that it belongs to the open-form method. I will drop the unused locals. I will keep the awaited permission call, because the prompt itself is the side effect we need. I will rename the log text to match the exported method names.

The sibling renderer and web client get the same treatment. They lose unused usings, `isPackageInstalled` becomes `IsPackageInstalled`, `nameof(renderer)` replaces the string literal, and `ShouldOverrideUrlLoading` drops its pointless `ToString()` in favour of `url ?? ""`. None of this should change runtime behaviour. Testing only needs to confirm that sign-in and sign-out still start and end the session and that the camera prompt still appears.